The method that reads the signed-in user's SID opens a process token handle and never closes it. Each call therefore leaks a kernel handle, which builds up in a long-running service. Every path that obtains the token should release the handle before returning.

The SID lookup opens a token into pUserToken and keeps ResultToken as the success flag. It then queries the information size, allocates a buffer, and converts the SID through ConvertSidToStringSid, freeing that buffer with LocalFree. Nothing ever closes the token itself, either on the path that returns readUserSid or on the fallthrough that returns string.Empty. That fallthrough also covers a size query that gave 0 and a failed allocation. The fix is to declare CloseHandle from kernel32 next to the existing imports and call it on both exits.

A try/finally around the whole body would be tidier. But the method already frees buffers inline, so I'm matching that style. On the empty-result path I close only when ResultToken is true, because a failed open leaves no handle to release. Any other early return inside the method needs a look so none skips the close. A test should call the method repeatedly and check that the process handle count stays flat.